Crash barrier weight is converted with the length factor instead of the force factor. A weight passed in the caller's force units (kilonewtons, for example) is scaled as if it were a length into inches, so the stored value is not pound-force and the number is wrong whenever the caller's length and force units are not matched. Weight should be taken in the caller's force units, stored in pound-force, and read back in the caller's force units.

Right now SetWeight on CrashBarrier_Adapter multiplies the incoming weight by m_LengthFac, and GetWeight divides by it. That factor is Length.As(1.0, LengthUnits, Length.Type.Inch), so weight is treated as a length. The constructor already computes m_ForceFac from the caller's ForceUnits to Force.Type.Pound, but nothing uses it, and a comment says as much. The round trip through GetWeight still returns the value the caller set, which probably hides the bug. The stored Weight field is wrong, though, and so is anything else that reads the record in pound-force. The fix is to route weight through m_ForceFac in both directions. I don't want a new converter or a length-to-force mapping when the right factor is already there. The class summary, the constructor comment and the SetWeight doc comment need to be updated so they stop describing weight as a length. FootPath_Adapter has the same flaw and needs the same fix, so both adapters behave the same.

For tests, the case that matters is mismatched units. Use metre lengths with kilonewton forces, set a weight, and check that the stored Weight equals the value converted to pound-force, not to inches. GetWeight should still return the original value. With inch and pound units both factors are 1.0, so that case catches nothing. The dimension setters should keep using m_LengthFac unchanged.